Downloading a purchase NF-e XML from SEFAZ sometimes gives back only the summary (resNFe) instead of the full document. When the awareness event fails, or when the second query still returns a summary, that summary gets saved as the XML backup and handed back to the caller as if it were the complete invoice. Only a full XML should be backed up and returned. Otherwise the caller should get an empty result, with an error notification where the download did not succeed.

Right now the condition joins two things: the document element is "resNFe" and CienciaOperacao(chaveAcesso) succeeds. If the awareness event fails, the whole condition is false. Execution then drops to the fallback at the bottom, which sends InserirBackupArquivoXmlCommand with XMLCompra.OuterXml and returns it. So a bare summary is stored and returned, and the existing comment even says so. Inside the branch, after the 1700 ms sleep and the second request, XMLDoc2 is decompressed and backed up without any check. If SEFAZ still answers with a summary, that summary also gets persisted as the invoice.

I'll split the condition. A summary on the first response always enters the branch. If CienciaOperacao fails there, I return an empty string right away. I don't raise a notification myself, because CienciaOperacao probably reports its own failure. That still needs a look. After the second request I check XMLDoc2's root name. If it is still "resNFe", I raise a DomainNotification saying the download was not possible and return "" before any backup command is sent. The bottom fallback is then reached only when the first answer was already the full XML, so I'll update its comment to match. A test should pin down three cases: no backup and an empty result when the awareness event fails; an error notification, an empty result and no backup when the second answer is still a summary; and a backup plus return of the full XML when the first answer is already complete.